The scanning entry code is harder to read than it should be. Several names are misleading or opaque: the flag that ends the "scan more pages" loop, the AppDomain that hosts the external engine, and the IniFile object that writes caps.ini, which is named as if it handled scanner selection. There is also some clutter: an unused local, a string set to empty and then overwritten at once, and a progress value turned into text and parsed back before a comparison. The wanted outcome is clearer code with exactly the same behaviour, so later fixes in these paths are easier and less risky.

This is a readability pass where nothing should behave differently. The main method picks an engine. On one branch it only constructs an EasyTwain and keeps no reference, which leaves a local named twain that is never used. I will construct the object without assigning it. The constructor still runs, so any side effect it has stays in place, and the unused-variable warning goes away.

The 2.0 scan loop is controlled by a local bool, ScanFinish2. The "2" suggests a second flag that does not exist in this method. True means no "scan more" question follows this pass, and the loop repeats while it is false. I will rename it ScanFinished and change every use together. That covers the initial true, the recomputation from DSAsk or Ask at the start of each pass, the forced true on ScanCanceled, UI close and ScanFailed, the "Would you like to scan more pages?" prompt where No sets it true, the single CloseDeviceAndDeviceManager call when it is true, and the while condition. The flag is local to this block, so the rename stays inside the method. I have to make sure none of these uses is missed, because a stale name would not compile, and a wrong negation would change when the loop ends.

In the code that builds the supported page sizes, pagesizestring is declared as empty and then immediately assigned device.PageSize.ToString() plus "!". I will declare it with that value directly. The format stays the same: the current size first, then each other supported size from GetSupportedPageSizes, each followed by "!". Where engine 3 is loaded, the AppDomain variable d_alpha is an unclear name for the domain that runs TSScanEngine.dll and is then unloaded. engineDomain says what it is. The CreateDomain name "TSScanEngine3", the ExecuteAssembly call, the log line, Unload, the 200 ms sleep and the catch that shows Error 204 all stay as they are.

In _device_ImageAcquiringProgress, the code compares int.Parse(e.Progress.ToString()) with progres. That round trip through text adds nothing if Progress is already numeric, which it probably is since it is compared directly to the int counter. A plain numeric comparison avoids a parse that could only fail or slow things down. The body stays the same: progres goes up by 5, and ScanningUpdate still receives e.Progress.ToString(). Before relying on the direct comparison, I will check the declared type of Progress in the Vintasoft event args, so that it compiles and compares the way the parsed value did.

One related file changes too. SaveCapsInFile opens caps.ini through a variable named ScannerSelectIni, which looks copied from scanner-selection code. I will rename it CapsIni in both places where it is used. The section "CAPS", the key "ICAP_SUPPORTEDSIZES" and the file path stay the same.

Since the intent is no change in behaviour, any test should confirm the behaviour that already exists. The loop with Ask or DSAsk enabled should prompt after a successful pass and should exit without prompting after cancel, failure or UI close. The device should be closed by the final check on exit, and also earlier in the cancel and failure branches. The status values written to the ini, 2 on cancel and 3 on failure, should not change. The page size string should keep its "current!other!" shape. Progress updates should still step in increments of 5. A build with no new warnings is a cheap first check. Beyond that, running a scan through each path and comparing the status ini and caps.ini with their previous contents would confirm nothing moved.